When a savegame browser lists stored bridges or replays, the entries can lie over its Back button, so the back action can't be reached by clicking. Escape, which clicks the topmost back button of each screen, may also stop working there. In every savegame browser, including the level's Constructions and Replays browsers, Back should stay reachable and usable with savegames listed. Escape should return to the expected screen.

The savegame browser scene builds a "Back" object with a Button, Image, SavegameBrowserBackButton and BackButton. It is placed at the default local position, which is probably where listed savegame entries end up once any exist. The existing EscapeClicksTheTopmostBackButtonOfEachScreen test never catches this. It runs with no stored savegames, and in a level it only opens Constructions. I'll give Back a fixed spot in the top left corner, offset from Screen.width and Screen.height, where the listing shouldn't reach. That seems simpler than reordering siblings or changing how Escape looks for the topmost button, and it also keeps Back clickable by mouse.

The test has to reproduce the failing condition. Right after Play.Start I'll write one bridge savegame and one replay for the first level, using CreateBridgeSavegame and CreateReplaySavegame, and write the metadata so the browsers list them. After starting the level, I'll loop over both "Constructions" and "Replays". For each I'll click the Hud button, press Escape, and assert that the Hud layer is set again, passing the browser name as the assertion message so a failure says which one broke. The top-level ways, including ReplaySavegameBrowser to Title, then also run with a listed savegame. The position depends on the screen size when the scene is built. That's probably fine for a fixed resolution, but worth checking against resizing.